On the page for editing a fixed valle vik, tapping Save quickly more than once can start several saves at the same time. That can publish the update message more than once and try to leave the page twice. One tap should lead to one save, and only one.

Right now Save_Clicked is an async void handler that awaits viewModel.Save(). If that returns true, it publishes FixedValleVikUpdatedMessage through Hub.Default and then awaits Navigation.PopAsync(). Nothing stops a second tap while the first await is still running. A double tap runs the whole sequence twice, which can mean a duplicate save, duplicate messages, and two pops that could take the user past the previous page.

I'm adding a private bool guard on the page. The handler returns early if it is set, and the flag is cleared in a finally block. That way a failed save, or an exception from Save or PopAsync, still lets the user try again. This works because the handler runs on the UI thread, so a plain bool is enough and no lock is needed. Disabling the button would also work, but that also needs the page-level reset. A test should confirm that two quick taps cause one Save call and one pop, and that Save can be tapped again after a failed save.